When the chart options form is opened to manage templates (Edit > Templates), it offers Rename and Delete buttons next to Save As. These two actions should not be offered from this form. Renaming or deleting the template that is open for editing has to be guarded so the form does not save it again when it shows another template or closes. Wanted: in template-management mode the form lets the user edit the selected template and save it under a new name, with no rename or delete buttons or tooltips. Other modes stay as they are.

Today the constructor stores the template manager, the settings path and the category. It then sets cmdSaveAs, cmdRename and cmdDelete visible only when the category is enuDefault, which is the Edit > Templates case. Two click handlers back the extra buttons. cmdRename_Click takes the name from a SelectedTemplateName helper, asks for a new name with InputBox, checks it with ValidNewTemplateName, calls Rename and then ShowTemplate on the renamed template. cmdDelete_Click asks for confirmation, clears moTemplate, calls Delete and shows DefaultTemplateObj. The helper returns an empty string when there is no manager, no selected node, or the node is the custom template entry (msCustomTemplate).

The problem is that this form is mainly an editor, and these handlers change the list of templates while a template is loaded for editing. The delete handler shows this clearly. Its comment explains that moTemplate is set to Nothing only so the deleted template is not written back when the form switches or closes. That is a fragile coupling to the form's save-on-leave behaviour. We want the form to stay focused on editing and Save As, so I am taking rename and delete out of it completely.

I will remove the two handlers, the SelectedTemplateName helper (nothing else in this file uses it), the visibility assignments, and the texts and tooltips set for both buttons in the localisation routine. I will also update the constructor comment so it mentions only saving under a new name. Save As, its tooltip, the Close button and the template combo tooltip stay the same. ShowTemplate also stays, because Save As and the template list still use it.

Hiding the buttons permanently would leave dead handlers and the moTemplate workaround in place. Removing them is simpler, so I prefer it. But because this is a partial class, the buttons are declared and added to the controls in the designer half. If I only drop the Visible assignments, the buttons will probably show in every category, because WinForms buttons are visible by default, and the Handles clauses would be gone. So the designer part has to lose cmdRename and cmdDelete too, and the layout around cmdSaveAs and cmdClose probably needs adjusting so there is no gap.

Other things need a look. CChartTemplateMgr.Rename and Delete may now have no callers. I should check whether a menu or another dialog still uses them before deciding whether to keep them, and I won't remove them here. The translation keys "&Rename", "&Delete", "Enter the new name for the template", "Renaming template", "Can't rename", "Delete the template '%1'?", "Deleting template" and the two tooltip strings may become unused in the language files. The "Can't rename" caption and the ValidNewTemplateName check might still be shared with Save As, so they need checking before any cleanup.

A test should open the form with enuDefault and confirm that only Save As and Close appear, with no rename or delete controls. It should also open the form with another category and confirm that Save As is hidden and no stray buttons appear, which would catch a missed designer change. Save As still needs to create a new named template and select it. Switching templates and closing should still save the edited template as before, since the only place that cleared moTemplate is gone.